When the calendar synchronises with the remote copy, a note that exists in the database but whose textbox is empty gets deleted, even though the row should win. The empty textbox should instead be filled from the row when synchronising, so that notes aren't lost.

Today, in the loop over dates, an empty textbox tag always deletes the row that FindByDatum returns for that date, whatever Synch says. The comment already says that with Synch True a row whose text differs from the textbox beyond letter case wins and overwrites the textbox. An empty textbox differs from any non-empty note, so it should follow that rule too. Instead it goes through a separate branch that never checks Synch. After synchronising with the remote database, a note that arrived from there but is empty locally is therefore thrown away.

The fix is to check Synch in the empty branch. When Synch is True, I call setText("poznamky", a, RowNote.Poznamka) so the textbox shows the row. Otherwise the delete stays, because a user clearing a box should still remove that day's note. I also update the comment to say that the empty case is included.

A test should synchronise against a server database that holds a note for a date whose local box is empty. It should then check that the box shows that note and that the row survives.